Two teacher flows need tests that pin down what should happen.

First, offline homework. When two homework of a course are set on the same day and one is edited to use the other's attachment file name, the edit should be refused with the "同名文件已经存在" message, and the other homework's file should stay untouched. Re-uploading a homework's own file under its existing name should still replace that file. Students must never download the wrong questions.

Second, online exercises. A homework that the teacher marks by hand should stay marked when he opens it again, not drop back to an unmarked state.

The offline homework pages let a teacher attach a question file when he creates or edits a homework. The comment I'm writing says "set the same day", so files of homework set on one day probably share a storage place keyed by date and are told apart only by file name. If an edit writes its upload under a name that another homework already uses, it can overwrite that homework's questions. Students of that homework would then download the wrong file. Nothing tests this. The edit page also has to tell a clash with another homework's file apart from a homework replacing its own file, and both paths need to be pinned.

My test creates two homework on course 1 with the same begin and end dates. Only the first gets a file at creation, with known content. I find each homework's JobID from the "Mark.aspx?JobID=" link in its row of the teacher's list. A small edit helper resubmits the Detail.aspx edit form with a chosen name and file content. A download helper signs in as the student, follows the first homework's HwDownload.aspx link, and posts back the lbJobFileName link button to get the file body. I use helpers because the same steps run twice on each side.

The order of the assertions carries the meaning. Editing the second homework with the first's file name must show "同名文件已经存在", and the student must still get "the first questions". Editing the first homework under its own name must show "修改离线作业成功", and the download must then return the new content. Checking the download, and not only the message, is what proves the stored file is right. The server code that compares the name against other homework still needs a look, and probably needs a fix, so that it only refuses names owned by a different homework.

The second flow involves the marking page, SOLRARIXExercise/Teacher/MarkExercise.aspx. Only questions the system cannot score itself go to the teacher, so the test needs a paper with an essay question. OpenExercise always stores Paper(), so I give it an optional paper argument that falls back to Paper() when null. Existing callers keep their behaviour, and I avoid copying the whole open-exercise routine. The essay paper is a QTM.TestPaper with one ExtendedText question worth 10. The student submits an ExtendedTextAnswer as IMS XML through uc_testPaper$txtAssessmentResult and must see "提交成功".

The teacher then finds the HomeworkID on HomeworkJudge/StudentList.aspx and submits the mark form with "提交评阅", expecting "提交成功！". Then he loads the mark page once more, which is the step that could undo the mark. The likely risk is that the page's first load puts the homework back into a marking state every time, whatever it was before. So the test reads the state through HomeworkLogic.GetById and requires HomeworkState.MarkFinished. Reading it from the business layer pins the stored state directly, rather than relying on page text that may not show it. The mark page's load code still needs checking.

Edge cases I keep in mind: names come from SiteFixture.Unique or ticks, so repeated runs don't collide in the shared database. The homework being edited must be matched by its row, not by its position in the list. Dates are relative to now, so the homework is open to the student when the test runs.